The family import still reads its geometry from the old geometry member in three places: the two calls that build the 3D body and the step that sets the parameters on the nested movement symbols. That member is being replaced, so these spots have to read the same geometry as the rest of the import. Otherwise the 3D body and the movement symbols could be built from a different or missing source.

The code currently passes BelnelorGeometrie in three places. After committing the family transaction, Genereer3DGegevens gets it together with movZ and an index of -1. When the symbols are set up, each FamBewegingskarakteristiek in symboolBewegings gets it through ZetParameters, along with omschr and draairichting. In the later path, Genereer3DGegevens gets it again, and there the index is the position of SNEDE_geopend in the section list unless the message contains "tourniquet". BcbGeometrie is probably the member that now carries this geometry. ZetParameters takes a DhGeGeometrie, so the replacement must have that type or a type that fits it. I still need to confirm that.

I am pointing all three sites directly at BcbGeometrie rather than keeping the old name as an alias. Two names for one geometry would invite drift. Nothing else at these sites changes: the arguments, the transaction order and the null and IsValidObject checks stay as they are. I should also search the project for any other references to the old name. A test should build one family through each path. It should confirm that the 3D body is created, and that with a known draairichting the "draai_links", "draai_rechts" or "uitzet" parameter ends up set. With ENotDefined, ZetParameters returns false, so gelukt becomes false.